On the family form, the edit-options buttons (edit family, change child number, edit child info, change child order, special options, home) cannot always be clicked in edit mode. In the minimal add-family mode, the sex choice (male/female radio buttons and its label) and the home button cannot always be clicked either. Something else covers these controls, even at a screen size close to full screen. Every one of these controls should take the click the user aims at it, in both modes.

Today PnlEditOptions, PnlMin and PnlRemoveLink are all placed in cell (1,1) of TlpTop. They overlap there, and each mode picks one of them through its Visible flag. In the table layout cell, the panel's buttons are probably not on top at their own spots. Some sibling still wins the hit test, or the cell's size clips them. A click in the middle of a button therefore lands on something else. My plan is to take these panels out of the table. I will add them to PnlTop directly, docked Fill, and call BringToFront on each so they sit above the top bar in z-order. The Visible flags still decide which panel shows, so the mode logic does not change. I should check that the top bar itself is still laid out as intended once these panels no longer sit in TlpTop.

The test needs to check hit-testing, not just Visible. For each control it takes the screen point at the control's center. It then walks down from the form with GetChildAtPoint, skipping invisible children, and asserts that the deepest control it reaches is the button itself. First the test sets WReso/HReso to the primary screen at 95% height and calls FrmSize, so the layout is realistic. It covers the edit-options buttons through EditFamily. It also covers lblSetMIn, RBtnMale, RBtnFeMale and BtnHome through the "AddFamilyMin" mode, after PointAtChild picks a child.